The bit-packing helpers for trim values and the ADC readback in this library are full of casts that change nothing, such as ints cast to int and intermediate results wrapped in extra casts. This makes the shift-and-mask logic hard to read and check. I want these expressions reduced to their plain form, with exactly the same results, as part of a wider removal of redundant casts across the scan code.

ConvTRIM2CL packs two trim bytes into an 11-bit value, with the first byte bit-reversed through Hwutil.ReverseBits and the low 3 bits of the second byte above it, followed by the remaining 5 bits. ConvCL2TRIM undoes this. The ADC loop builds adcres from adchi and adclo masked with 0xff. Every one of these expressions casts operands to int, and sometimes casts the result again. In C#, byte and short operands are promoted to int for &, | and shifts anyway, and an int cast to int does nothing. So the casts add noise and change no values. The operand types are probably byte or int, and the adcres assignment only compiles without an explicit cast because the masked operands are not wider than int.

I am deleting the casts rather than rewriting the expressions, for example with named masks, so that the arithmetic stays recognisably the same and a reviewer can confirm it is unchanged. I am keeping the grouping parentheses that set shift and mask precedence. The other files in this cleanup get the same treatment. To lock in the behaviour, a test should check that ConvTRIM2CL followed by ConvCL2TRIM returns the original two bytes for boundary values such as 0x00, 0xFF and mixed patterns. It should also check that adcres 21504, divided by 64 and scaled by 0.0023828125, still gives about 0.8006 V.